When the ShowManager client picks printed titles for breed results, it checks for the neuter section with the bare number 2. That is hard to read, and it will break without any warning if section IDs ever change. The check should name the neuter section explicitly and behave exactly as it does now.

In the view model that builds titles for printing, the BOB entry and each challenge entry share the same logic. The title starts as "BOB", changes to "CH" when BreedPlaceNumber is not 1, and switches to the "BNOB" branch when BreedSectionID equals 2. That literal 2 is a magic number meaning the neuter section. Nothing at the call site says so, and the rule is written twice. I could merge the two blocks into one helper, but that is a wider refactor. Here I only want the meaning to be visible, so I am using the named value Constants.BreedSections.Neuter in both comparisons.

Another file probably already defines that constant, since nothing else in the project changes alongside this. I still need to confirm that it exists, that it equals 2, and that its type compares cleanly with BreedSectionID. If it does, behaviour is unchanged. A test should show that a neuter entry gets BNOB at place 1 and the alternate title otherwise, and that non-neuter entries still get BOB or CH.